Deleting one's own account needs test coverage for this case: the player confirms the deletion from the profile, then closes the profile while the server is still working. Today nothing checks this flow. When the server reports the account deleted, the game should still quit, even though the screen that started the request is gone. Without that, a deleted player could be left in a running session.

The fake backend in this test class answers each cloud function by name, with canned status codes and JSON, but it has no answer for DeleteOwnPlayerAccount. So a test that starts account deletion has nothing to get back. I want the fake to reply slowly, so the player has time to act while the request is open. Sleeping about half a second before returning 200 with SharedDataVerifiedDeleted and AuthenticationDeleted both true should do. Returning at once would let the request finish before the profile closes, and then the race I care about never happens.

The scenario goes at the end of the existing test that already signs in as Vega and checks the PvP arena. At that point the profile is reachable. The steps are: click the profile spot at 969,103, click "DELETE ACCOUNT", press escape to close the profile while the reply is still pending, then use WaitFor until Engine.QuitRequested is set. This pins down that the quit is driven by the result of the request and not by whether the profile UI still exists. If the app code currently ties the completion to the open screen, it will need a look too. The test's job is to make that dependency fail loudly.